DyConst lives in the Common namespace, even though its enums (places, rarity, menu asset bundle indices, directions) are mostly Dy-specific. We want it to belong to the Dy namespace, so that Dy code owns its constants. Every caller then has to refer to it at the new home and build cleanly. Behaviour must not change.

ConvPlace2DyPlace in the EventBig1011 code maps a Const.PlaceType to a DyConst.ePlace. It writes the fully qualified LandeLor.Game.Common.DyConst in the return type, in each case of the switch and in the fallback return. For an unknown place it logs an error and returns INNER_COURT_SFES. Once DyConst moves to LandeLor.Game.Dy, those qualified references no longer resolve. So I am repointing each one to LandeLor.Game.Dy.DyConst.ePlace. The members stay the same: INNER_COURT_SFES, CORRIDOR_SFES, GYMNASIUM and the INNER_COURT_SFES fallback.

This file sits inside a namespace under LandeLor.Game.Dy, so a bare DyConst would probably resolve too. I keep the full qualification anyway, because it matches the existing style and leaves no room for an alias elsewhere to pick the wrong type. Other files need the same treatment. Some have a using alias that points at the new namespace. In Net code the name has to be qualified as Game.Dy.DyConst. Some Common classes have to import LandeLor.Game.Dy. A test only needs to pin down that each PlaceType still maps to the same ePlace value, and that an unknown value still logs and falls back to INNER_COURT_SFES.